The receive routine in BatchConfig, and its twins in several other forms, is named OpenPcapPacket. It does no pcap capture. It binds a UDP socket, joins a multicast group and reads reply packets in a loop. The name misleads anyone reading the code or the log file. Log entries from this routine should name it for what it does, receiving packets. The name should match across every form that has this routine, so logs and code stay easy to search.

In BatchConfig, MyOpenThread starts a background thread on OpenPcapPacket. That method binds the form's single RecvSocket, joins the multicast group and loops over receives. When a receive throws, it closes the socket, logs a warning and breaks. An outer catch logs an error if the bind or the multicast join fails. Nothing in it touches pcap. The name points readers toward a packet-capture library, and the log lines tag themselves "OpenPcapPacket()", which is the wrong thing to grep for.

I'll rename the method to RecvPacket. It's a plain rename with no change in behaviour. The method is private, so callers are limited to this class. Here that means the ThreadStart in MyOpenThread and the summary comment on RecvSocket, which says the socket is bound in this method. The function-name argument in each WriteLogInfo call also has to change, or the logs keep the old name. The Chinese message text stays exactly as it is. Other forms carry near-identical private copies with the same name, log tags and call sites. I'll rename those the same way so one search term finds every receive loop. I'm not merging them into a shared helper. Their bodies differ; one form, for example, has an extra catch for malformed data. That refactor is a separate job.

No test can observe a private method name. The only checks are that the project builds, every ThreadStart resolves, and a run of each form writes log entries tagged "RecvPacket()" rather than the old tag.